The full pull from the VPS breaks on employees that already exist locally. The update that fills in their empty fields compares the time columns with an empty string, and MySQL in strict mode refuses that. Mobile punches that come back as integrated attendance rows are also never tied to their mobile record. Because of that, the mobile-punch audit cannot show how they were validated or display the selfie. A full sync should finish, fill only the empty employee data, and leave every integrated mobile punch visible with its method, score and photo in the audit.

When an employee already exists locally, the update on empleadosreal fills each field only if it is empty. For hora_entrada and hora_salida it tests `IS NULL OR hora_entrada=''`. These are TIME columns, so strict mode treats '' as an invalid time and rejects the statement. The update fails, and probably the whole pull with it. A TIME value can only be NULL or a real time, so "empty" here just means NULL, and IFNULL(hora_entrada, @he) states that directly. I could cast the column to text and keep the string test, but that only hides the mismatch. One consequence is that '00:00:00' now counts as a time someone entered and is kept. The comment above the statement needs updating to say this. The other fields keep their current rules, and checa_movil still always takes the cloud value.

The second problem is in the integration loop. Each integrated row goes into checadas with its id_cliente_movil, and nothing connects it back to checadas_moviles, which is pulled earlier in the same run. I will add a separate statement after the insert. It joins on cm.id_cliente = c.id_cliente_movil, sets cm.id_checada to the attendance id, and copies cm.foto_evidencia into c.foto_evidencia_movil only when the attendance row has no photo yet. Keeping it separate leaves the nuevas count coming only from the insert. Because it runs whether or not the insert added a row, it also links rows that already existed. If there is no matching mobile row, the join does nothing.

The test should run PullCompleto against a fake VPS with one partly filled employee, three mobile punches with a photo, and their integrated counterparts. It should check that three punches are integrated and that the name stays local. It should also check that apellido and sueldo come from the cloud and that a time already set locally is kept. Finally, the mobile audit for that date should list the three punches as automatic biometric at 95.0% and show the photo when a row is selected.